In the advanced search panel, choosing a criterion from the criteria dropdown with the arrow keys does nothing under Mono. Only a mouse choice adds the criterion. Keyboard users should be able to move to a criterion and press Enter to add it, so the search works without a mouse.

Today criteriaCombo, a DropDownList combo with a width of 180, adds a criterion only from criteriaCombo_SelectionChangeCommitted. Under Mono that event fires for a mouse choice but not when the selection moves by arrow keys. So a user who arrows to a criterion has no way to add it. I could hook SelectedIndexChanged instead. But that would add a criterion on every arrow press as the user passes over items, which is wrong. Making Enter the commit key matches what users expect and leaves the mouse path unchanged. So I'll handle KeyDown and, on Keys.Enter, call the existing handler with the same sender. If the handler reads anything from the committed event args, it should get a look, since it would now receive a KeyEventArgs. On .NET, where arrow keys may already commit, Enter would probably add the current item once more. I should check whether that duplicates a criterion.

The worklist test currently adds the keyword criterion through CreateWorkListTests.AddCriterion. I'll have it drive the real key path instead. It should invoke OnKeyDown with Down until the selected item is LR_KEYWORDS, then send Enter. After that it should find the single Query in the panel, set its valueText to "Fracture", and run the search. This pins down that Enter commits the arrowed-to criterion.